Saved map and campaign files do not always hold the compressed data exactly as it was produced. The writer uses a trailing-zero heuristic to find where the data ends. That heuristic drops genuine zero bytes at the end of the compressed output and also replaces the last real byte with a zero. Files happen to load only because the readers stop after the stated uncompressed length. Both save paths should write exactly the bytes the compressor produced, so saved files are complete and valid.

Both the map writer and the campaign writer take `compressedStream.GetBuffer()`. That is the stream's whole internal array, which is usually longer than what was written. To find the real end, they scan backward from the last index while bytes are zero, stopping at index 0. That guess fails in two ways. If the compressed output really ends in zero bytes, and a compression trailer probably often does, those bytes are cut off. There is also an off-by-one: `trimmedCompressedData` is sized `nonZeroLength + 1`, but `Buffer.BlockCopy` copies only `nonZeroLength` bytes. So the last non-zero byte is never copied and the file ends in a zero where that byte belonged. The only reason saves still load is that the readers stop at the stated uncompressed length.

The stream already knows its exact length, so I don't need to guess. I'll use `ToArray()`, which returns exactly the written bytes, and set `nonZeroLength` to that array's length. Using `GetBuffer()` together with `compressedStream.Length` would also work. `ToArray()` is simpler and removes the possibility of mixing up buffer capacity and data length. The copy into `trimmedCompressedData` is now redundant, but it is harmless. I'll keep the surrounding structure and make the same fix in both writers so they stay in step. I'll also update the comments to describe the exact-length copy. For an empty stream, the result is now a zero-length array instead of one forced byte, and that is fine for both the allocation and the block copy.

A test should save a map and a campaign, then check two things: the file's bytes equal the compressed stream's contents exactly, including any trailing zeros, and both files round-trip through their readers unchanged.